The program cannot open files or web pages when it runs on Linux under Mono. Looking up the program that opens a document relies on a Windows call that does not exist there. Opening a page in the browser reads a registry key that Linux does not have, so it fails with a null-reference error. Both should work on Linux by handing the file or address to the desktop's default opener. A user should be able to pick a different opener through the ZENROREL_ABRIR environment variable.

Today pfw_Archivo_Exe asks Windows, through FindExecutable, which program is associated with a file and returns that path. Under Mono on Linux that call has no kernel to back it, so the function cannot give a usable answer. The browser routine reads "htmlfile\shell\open\command" from ClassesRoot and splits the default value on quotes. When the key is missing, `key` is Nothing and the `key.GetValue` call throws. Other parts of the module are being moved off kernel32 for the same reason, for example the INI reading and writing.

I'll check for `PlatformID.Unix` at the top of pfw_Archivo_Exe and return a small helper's result. It returns the value of ZENROREL_ABRIR, or `xdg-open` when that variable is unset or empty. That keeps every caller unchanged: callers still get "a program to run with the file as argument". Emulating file associations myself would be much more work than the desktop's own opener. In the browser routine, when the registry key is Nothing, I'll fall back to pfw_Archivo_Abrir(sArchivo) instead of guessing a browser path. I'm also making pfw_Web_ACE take sExe ByRef, probably because callers need the executable the routine settles on. Callers passing a literal or expression still compile, but I should check that none of them is hurt by the value now flowing back.

A test should pin down three things. On Unix, pfw_Archivo_Exe returns "xdg-open" when ZENROREL_ABRIR is unset or empty, and the variable's value when it is set. When the HTML registry key is absent, the browser path goes through pfw_Archivo_Abrir instead of raising an exception. On Windows, behaviour should stay as before.